The UI test classes each keep their own private copy of the "tick a node in the station tree" and "press Update and wait" steps, and these copies have drifted apart. PrincipalTests waits on label, button and cursor state with a 30-second limit, while GraficosTests watches the worker flag for up to 60 seconds. These user steps should live in one shared place, so every test drives the form and waits for updates the same way.

Right now GraficosTests and PrincipalTests each define a private Marcar and Actualizar. Both Marcar versions find the node by name, expand every ancestor from the root down, and set Checked. The Principal one takes a ParamArray and always ticks. The Graficos one takes one name and an optional value, so it can also untick. The two Actualizar versions differ more. Principal's polls until lblReady says "Listo", the button is enabled, the cursor is back to default and at least one chart window exists, or 30 seconds pass. Graficos's clears Ui.Mensajes, can press btnRecargarTodo instead, and polls the private mvarHiloActualizarEnEjecucion field through reflection for up to 60 seconds. The field is the more direct signal and does not assume a chart appears, so I'm making it the shared behaviour inside the Ui helper class.

I'm keeping the single-name form with the optional valor. Principal's one multi-name call then becomes two calls. Ui can't see GraficosTests' PRIVADO constant, so I'm spelling out Instance Or NonPublic. The existing Principal tests need a check: Actualizar now clears Mensajes and no longer waits for lblReady, so any test that relied on that state being settled right after the update could now fail. The tests should also still show that unticking a layer drops its series.